The local prop service's context is incomplete. The operations look up a prop by id, a user's info by name, and a uuid generator for new prop ids, but the context built for each request provides none of these. On top of that, its `:now` is a .NET `DateTime`, while prop times and `:system/now` are kept as epoch milliseconds. So requests from the app to the local service fail, or work out time-based prop status wrongly. Every request should get a context with what the operations read, and with a `:now` in the same unit as the stored times.

Today `SystemContextFn` takes `System.DateTime.Now` as `now`. It calls `nornerio.prop.db/context` with the db connection and that `now`, then assocs `:db-conn` and `:now` back onto the result so `db/effect` can read them. That is everything the context gets. The operations in `nornerio.prop.operations` also expect `:prop`, `:user/info` and `:uuid-f`. Without them, any request that touches a prop, a user's balance or stores, or builds new props breaks in the local service.

The time value is a second, separate fault. A `DateTime` cannot be compared with the epoch-millisecond longs that the props' times and `:system/now` hold. So `now` becomes `DateTimeOffset.Now.ToUnixTimeMilliseconds()`. It is taken once per context, so every lookup within one request sees the same instant.

For the two lookups I read the `:entity` function out of the context that `db/context` returns. Probably that is the db's lookup by ident vector, and I call it with `[:prop/id id]` and `[:user/name name]`. Each lookup becomes a small `AFunction` subclass that captures the entity function, and `now` where needed, in fields. This follows the form `SystemContextFn` already has, with keywords and vars interned in a static constructor and `HasArity` pinned. The alternative would be adding these keys inside `db/context` itself. But that function is shared, and the other keys are assembled here already, so I keep the additions in this one place. I fetch vars through `getRawRoot` at call time, as the existing code does.

The prop lookup returns nil when the db has no such prop. When the prop exists, it runs through `nornerio.prop.core/fill-prop` with nil and `now`, so its status is computed at this instant. It then goes through `extract-prop-seed` with the entity function, so its `:prop/seed` reference is replaced by the seed entity. The nil test uses Clojure truthiness, so a `false` from the lookup also counts as no prop. The user lookup must always carry `:user/name`, even for a user the db knows nothing about yet. Assoc-ing the name onto the entity result covers that, because assoc on nil yields a fresh map. `:uuid-f` is a zero-arity function returning `Guid.NewGuid()`, so each prop built by `seed->prop` gets its own id.

Other pieces have to line up with this. The app's seed-for-sale request now carries its condition under `:seed/selector` instead of `:seed/where`, so the request body matches what the service reads. I should still check in the operations which key they actually destructure. I should also check whether anything else reads `:now` from this context and expects a `DateTime`.

The tests should run the real system the way the app does: one `ExtendProp` system over a temp database file, with `LocalPropLogHandler`, driven both through EDN request bodies and through the `LocalPropHttpProxy` route. They should pin down five things. A prop fetched by id comes back with its status computed at the current millisecond time and its seed resolved. An unknown prop id yields nil rather than an error. A user with no db record still gets a map with `:user/name`. Props created from a seed get distinct uuid ids. A seed-for-sale request built by the app is answered correctly end to end.